When a presentation lives in a project folder that was already recorded before the host started, edits made on its page are not written back to that folder. This happens until some page has listed the project folders. The folder's presentation file should reflect an edit, such as the brief's audience, from the very first save after startup. Otherwise those changes are lost from the folder.

Project folders are remembered in project-folders.json in the data folder. ProjectFolderService appears to learn about them only when something asks it to list them, which probably happens on the presentations page. A presentation opened straight from its own page after a restart is therefore saved without the service knowing its folder, and the folder's presentation file goes stale. I want the known folders read as the host starts. The simplest way is to resolve ProjectFolderService once in Program right after the app is built, so its construction loads the recorded folders. I also need to check that the constructor, or whatever runs at construction, really does that reading and hooks into saves. The alternative is to make every save path look the folders up lazily, which spreads the concern across callers.

The test needs to copy that startup order. It writes a presentation file into a project folder and records the folder in project-folders.json. Then it resolves ProjectFolderService the way the host does, before any listing, and opens the page at the brief tab. After typing into #vp-brief-audience, it asserts that the folder's file contains "Van drivers".